When the list view already holds elements before any code touches them, for example ones placed in the scene, the cached element list still starts empty. ElementList, Add and RemoveAt then disagree with the view on order and indices. The cache should always reflect the view's real contents.

Right now m_elementList is set to a new empty list where it is declared, so it is never null. The ElementList getter is meant to build the cache from m_elementListView when the field has not been filled yet. Because the field is always filled, that path never runs. Any elements the view already holds are missing from the cache. After that, RemoveAt(index) removes different items from the view and from the cache, and Add appends at a position that does not match the view.

I will stop initializing the field eagerly and let the getter fill it on first use. Add and RemoveAt write to m_elementList directly, so they must read ElementList first to force the build. I prefer this to building the cache in Awake, because another component may call these methods before Awake runs. Clear can run before anything has built the cache, so it has to tolerate a null field. Leaving it null is fine, because the next access rebuilds from the now-empty view.

Tests should start with a view that already has children and call Add or RemoveAt before anything reads ElementList. They should check that the indices still line up with the view. They should also call Clear on an untouched instance and check that it does not throw.